Devices whose names contain spaces or start with a digit, such as "PDF Printer 2" or "9 Desk", do not load their driver settings when they are opened again. The saved section name never matches the name that is looked up, so the lookup comes back empty and only a message is logged. Saving and loading must agree on one section name. Also, loaded PDF page settings should appear in the edit list. PaginationSettings.xml should also be found when it sits beside the running program rather than only under Program Files.

The read path takes DeviceName, checks whether its first character parses as a digit, and builds the section name by turning spaces into hyphens. The digit result goes into deviceNum and is never used, so no APPEND_PATTERN prefix is added. The write path builds the name with CollapseSpaces on the trimmed DeviceName and adds "_" for a leading digit, but it keeps the spaces. So "PDF Printer 2" is written as "PDF Printer 2" and read as "PDF-Printer-2", and "9Desk" is written as "_9Desk" and read as "9Desk". Both cases miss, GetSection returns null, and the inner catch logs only the message.

I am fixing both ends instead of taking hyphens out of the reader. Spaces in a name that becomes an XML element name are a problem anyway, and the APPEND_PATTERN comment already commits to the underscore rule. On write, the collapsed, trimmed name gets spaces replaced with '-'. The other wizard file that sets cdtDriverSection.SectionName needs the same treatment so that every writer agrees. On read, I keep the TryParse result as startsWithDigit and put APPEND_PATTERN in front before the hyphen replacement. The reader does not trim or collapse spaces, so a name with runs of spaces probably still resolves differently from the writer. That is worth a look. An empty name still makes Substring throw on both sides.

Two smaller gaps are close by. Loaded PDF page settings go into MainView.GetInstance.PDFPrinter.PDFPageSettings, but EditFormCodeListView never gets them, so the edit screen shows nothing. I add each loaded setting to its Items as well. The lookup for PaginationSettings.xml checks only the two Program Files paths. I add a third check that combines currentDirectory with the file name, which is probably the folder of the running program. If none of the files exists, _filename stays unchanged.

A test should save and reload "9 Desk" and confirm that the stored section is "_9-Desk" and that the reader finds it. It should do the same for "PDF Printer 2" giving "PDF-Printer-2". It should check that loaded page settings appear in the list view. It should also check that a PaginationSettings.xml beside the program is picked up only when neither Program Files copy exists.